When the hidden background in Level19 grows or shrinks, its camera viewport is not centred on the hidden background's current position horizontally. The horizontal anchor is shifted by the hidden background's width rather than measured from the middle of the screen, so the scene drifts sideways instead of expanding and contracting around its point. The growth and shrink animations should both stay centred horizontally, matching how vertical centring already works. Other levels share this problem and need the same fix.

Both the grow and shrink routines in Level19 build a normalised Rect for kameraZaSkrivenuPozadinu. The width and height are scale times the hidden background size divided by the screen size, and half of each is subtracted so the rect sits around a centre point. Vertically that centre is (aktuelnaPozicijaYSkrivenePozadine + VISINA_EKRANA / 2) / VISINA_EKRANA, so a position of zero lands at mid-screen. Horizontally, though, the code adds SIRINA_SKRIVENE_POZADINE instead of half the screen width. That puts the centre in the middle only if the hidden background happens to be exactly half the screen wide. Otherwise the viewport is offset sideways by the difference.

The fix is to use SIRINA_EKRANA / 2f as the horizontal offset, which mirrors the Y formula in this file. I'd rather not touch the Y side, because other levels use different vertical anchors, such as 576 or three quarters of the hidden height, and those look intentional. The same X expression appears in both the enlarge and the shrink paths. Both must change together, or the view would jump when the animation reverses. The identical pattern exists in Level01, 02, 04, 12 and 16 and probably elsewhere, so I'll apply it everywhere. Some nearby comments still say the X offset adds the scene width, and they need a look so they don't contradict the code.

A test should pin down that with aktuelnaPozicijaXSkrivenePozadine at zero, rect.x plus half of rect.width equals 0.5 for any scale. It should also check that the grow and shrink routines yield the same rect for the same scale and position.